Several test classes each carry their own reflection code for raising a control's or menu item's protected event method (OnClick, OnMouseDown, OnMouseEnter and so on). The copies differ slightly and repeat work. One shared way is wanted so that every test raises events the same way.

OptionsTests has its own private Raise for menu items and their text boxes. It walks up from the item's type using DeclaredOnly until it finds a class that declares the named non-public method, then invokes it with the event args. TestEnv now offers a public Raise. That one asks the item's own type for the non-public instance method, matched by name and by the type of the args passed in. For protected members such as OnMouseEnter on ToolStripItem or OnClick on Control, lookup without DeclaredOnly probably already finds the inherited method, so the walk up the base types is not needed. I can drop the private copy in OptionsTests.

The calls in OptionsTests pass the item, the method name and the args in the same order as the shared Raise. They should probably bind to TestEnv.Raise through the module, but I still need to check that they compile and find the right overload now that the lookup depends on the exact args type. The existing OptionsTests tests for the menu items and the tooltip should keep passing unchanged, which shows that the shared helper reaches the same handlers.